When a timeline collection view gets its viewport, the initial coercion to the date range runs before Duration is up to date. The frame is limited against a stale or unset duration and can end up wrong. The coercion must use the correct duration.

Today HandleViewportChanged detaches the old handlers and runs the base handling. If there is a new viewport, it calls CoerceViewport and only then attaches the TimeFrameStartChanged and other handlers. CoerceViewport limits the frame by Duration. The constructor assigns Viewport before it calls ComputeDuration, because the default field dates bypass the property setters. So on that first assignment, coercion runs against a Duration that has not been computed yet. The same risk probably applies to any later viewport swap if Duration could be stale.

I'll call ComputeDuration inside the non-null branch, just before CoerceViewport. That makes every viewport assignment compute the duration it needs, not only the one in the constructor. I could instead reorder the constructor, but that would only fix the constructor path.

The constructor's ComputeDuration call then becomes redundant. I'll keep it, since it is harmless, and update its comment to say so.

A test should build the view with default dates and check that the viewport frame is coerced using the real duration. It should also check that ReachedDate still does not fire during that initial coercion.